The test combat content has no items that can be used in battle. The drone drops nothing, so winning a fight ends straight back in exploring, and the battle inventory in the combat scene is not wired up. Its button does nothing, it has no item icon or target tile prefabs, and nothing can apply an item's effect. We want a small healing item that the drone always drops, that the player takes from the loot menu after the fight, and that can be used from the battle inventory on a party member in a later fight. That lets tests cover looting and using items in battle from end to end.

Today the combat content set holds a mob, an encounter, a brute, a battle room, a battle icon, a target mark and an outro card. No item is defined anywhere in it, and the drone's Character has an empty MobAlwaysDrops list. The scene setup registers the outro, the shout-out and the junk meter. It leaves the CombatManager's BattleInventory with no ItemIconPrefab, no battleIconPrefab and no ability_UseItem. Nobody listens to its image button or its end-turn button, and no SyndromeManager exists, so an item used in battle has nowhere to apply its effect.

The need is a usable item and a battle inventory that works. I'll make a Medkit prefab with an Item_Medkit component, name it "Medkit" and give it a sell value of 30. I'll add it to the drone's MobAlwaysDrops, which is better than a random drop table because tests need the drop to be certain. For the inventory's item icons I'll reuse the loot menu's draggable icon rather than build a second icon, so LootContent.Icon has to become public. The target grid needs its own tile, so I'll make a second battle icon prefab with isBattleInventoryIcon set, kept apart from the normal battle icon. The Ability_UseItem goes on the inventory's own GameObject. The image button opens the inventory with OpenBattleInventory, and the end-turn button calls ET_EndTurn. A SyndromeManager root gets added too, since items probably apply their effects through it. I still need to check what Item_Medkit needs besides its names and value.

Side effects: every drone fight now ends with a loot menu. Tests that closed the outro and then expected to be exploring must also send TakeAll to Menu_LootContainer. That covers the combat test and the lighting test. Using the medkit in a later fight also needs a second encounter, so the far lair gets a NavNode_SpawnMob that spawns the drone encounter when the player enters the room. Its random encounter groups are left empty.

Tests should pin down a few things. The loot menu must show the Medkit, and after TakeAll the pack must hold exactly that one item. In the second fight the fighter first has to be hurt, which means ending turns until that happens. After that, opening the inventory must list the Medkit. Right-clicking the medkit and then the fighter's tile must put targeting into "resolving". Finally the fighter's health must go up and the medkit must leave the pack.